When moving between the Ireland areas, such as into the castle or onto the coast, the previous background ambience is supposed to fade out and the new area's ambience should take over. Sometimes the new background never starts, apparently because the game still treats the old one as current. Every such transition should reliably release the old background so the next area's ambience plays, without changing which transitions fade and which keep the village background.

In the "IrelandCastle" and "IrelandCoast" cases of the custom event handler, the code folds the level-change test together with `sfxBG != null && sfxBG.ActingVariation != null`, and only inside that block does it fade the variation and set `sfxBG` to null. So when `sfxBG` is set but has no `ActingVariation`, the reference survives the transition. Also, a clip that is still fading out keeps reporting isPlaying, so anything that decides whether to start a new background by looking at `sfxBG` probably sees a "playing" background and skips it. That logic lives elsewhere and still needs a look, but clearing the reference on every qualifying transition fixes the problem from this side.

I will keep the level and audio-state checks where they are and move the fade-and-clear into a small private helper, FadeOutBackground. It fades only when a variation exists, then sets `sfxBG` to null regardless. A helper avoids repeating the same guard in both cases. The other cases in this switch may follow the same pattern and are worth checking. The coast rule stays as it is, so arriving from `OUTSIDE_AUDIO` or `OTHER_1_AUDIO` within Ireland leaves the village background alone. When `sfxBG` is already null, the helper just assigns null again, which does no harm. A test should cover entering the castle while `sfxBG` has a null `ActingVariation`, and check that `sfxBG` ends up null. It should also check that the coast keeps its background when coming from village audio.